Navigation buttons in scheduler views get slow as resources and appointments grow. For every resource, the nearest appointment before and after the visible dates is looked up with repeated, ever-wider appointment fetches. A resource with nothing on one side keeps fetching until the calendar runs out of dates, and cancelling does not interrupt that search. The storage should answer "what is the nearest appointment out of sight" for the filtered resources, in the client's time zone, and cancellation should reach that lookup. When grouped by resource, each resource must still get its own previous and next intervals, placed in its own column.

Today `CalculatePairs` loops over the resource/predicate pairs and, for each one, calls `FindPrevInterval` and `FindNextInterval`. Each of those starts with a span of the visible duration or `MinSearchSpan` (seven days), whichever is larger. It calls `InnerControl.GetAppointments` on that window, filters by the pair's predicate and converts the results to client time. It keeps the latest ending at or before the visible start, or the earliest starting at or after the visible end. If nothing turns up, it moves the window outward and doubles the span, until it reaches `DateTime.MinValue` or `DateTime.MaxValue`.

That causes the cost. The work is multiplied by the number of resources, and every step fetches and materializes every appointment in a window that keeps growing. A resource with no appointment in some direction pays the full walk to the edge of the calendar, and the last steps cover enormous ranges. The token is only checked between pairs, so a cancelled layout still finishes the current resource's walk. The storage layer can search for nearest appointments itself, so the looping belongs there.

My plan is to ask the storage once per direction. I get `InnerControl.Storage` as `IInternalSchedulerStorageBase`. I convert the visible interval with `TimeZoneHelper.FromClientTime` and pass the client time zone id, so the storage can compare in its own time. I build a resource collection from `View.FilteredResources`, add `ResourceBase.Empty` so appointments without a resource still count, and wrap it in `InnerControl.CreateAppointmentResourcesMatchFilter`. Then I call `FindNearestAppointmentInterval` with true for previous and false for next, passing the token through. Each call returns a dictionary of appointments, probably keyed per resource. For each pair I apply the pair's predicate to the values and take the one with the latest `End` for previous and the earliest `Start` for next. I still use the predicate instead of indexing by resource id, because it already encodes how a pair matches appointments, for example several resources or the group-by-none case. A small `ToClientInterval` helper converts the chosen appointment back to client time and returns null for null. The growing-span helpers and `MinSearchSpan` go away.

Edge cases. If the storage does not implement the interface, I return the empty collection, which means no buttons rather than a failure. A null dictionary yields null intervals. The early return for group-by-none in automatic mode with appointments in sight stays as it is. Cancellation still returns null from the loop, and now the storage calls receive the token too. The old code filtered on End at or before the visible start, and on Start at or after the visible end. The storage's boundary handling needs a look, so I can be sure appointments straddling the edges behave the same.

Nothing else should need to change for callers, because the method's signature and its return shape stay as they are. Subclasses that overrode the removed virtual finders would probably need adjusting, so that is worth checking.

The test should host a day view grouped by resource with two gauges. Gauge 2 has an appointment today and another two days later. Gauge 1 has one three days earlier and one a week later. It should assert that every button belongs to gauge 1, and that gauge 1 has exactly one next and one previous button. The next button's right edge should match its column's right edge, and the previous button's left edge its left edge. The previous interval should start three days back at 10:00, and the next interval at the week-later appointment's start. That pins the per-resource selection and the round trip from client time to storage time and back.